The wrapper for UseablePlantTypeInPvP, its nested __c helper, and several similar wrappers (IceCherry, UltimateTallNut, ScaryPotManager and others) do not build. Their static constructors and member bodies use native field and method handles that the classes never declare. The project needs to compile so that these game types can be called from managed code.

Right now UseablePlantTypeInPvP's static constructor resolves the class pointer and then looks up native handles. Its wrappers also use them: GetPlantTypes, UpdatePlantTypes and the plantTypes accessor probably do. The nested __c class's constructor already calls il2cpp_runtime_invoke with __c.NativeMethodInfoPtr__ctor_Public_Void_0. None of these handle fields are declared in either class, so every reference to them is an unresolved name. The fix is to declare the missing storage. Nothing about how the handles are looked up needs to change.

I'll declare each one as a private static readonly IntPtr. Every handle is written once, in its class's static constructor, and only read after that, so readonly fits. Lazy lookup inside each accessor would change when resolution happens and go against the ordering comments, which say the outer class pointer must exist before the nested lookup. The nested __c needs its own __ctor, __9, __9__2_0 and lambda-method handles, kept apart from the outer ones. The same omission shows up in the other wrapper files, so they get matching declarations. A build is the main check. After that, touching UseablePlantTypeInPvP and its __c should run both type initializers without throwing.